The first-monster selection screen maps a monster's attribute number to its attribute label through a separate element enum. Other code (for example the puzzle scene's block attributes) expresses attributes through MonsterData.Attribute. The label lookup should use that same attribute definition, so the label always matches the monster data and attributes are not defined in two places that could drift apart.

GetAttrText in GameFirstMonsterSelect first rejects attr values that are 0 or at or above ElementType.MAX and returns string.Empty for them. It then switches over ElementType's earth, water, wind, fire, dark, light and all members to pick one of the ATTR_ constants. The attribute it receives describes a monster, and the rest of the code keys attributes off MonsterData.Attribute. The new puzzle base, for instance, builds BlockAttribute from earth_e, water_e, fire_e, wind_e, dark_e, light_e and dummy_e. Keeping a parallel ElementType here means two enums whose numeric values must stay in step, and that will not hold on its own.

I'll rewrite the bounds check against MonsterData.Attribute.max_e and change each case to the matching lower-case member. The attribute-to-texture pairing and the empty-string fallback stay as they are. Adding a conversion from ElementType would keep the duplication, so I won't do that. I still need to confirm that max_e sits one past the last valid attribute, as MAX did, and that all_e stays below it. Otherwise an "all" monster would get an empty label. A test should feed each attribute value plus 0 and max_e and check the label each one returns. I also need to look for any remaining ElementType uses before deciding whether that enum can go.